In landscape, the toolbar shows up on the opposite side from the one chosen in the button-side setting. Picking Left puts the bar at the right edge, and picking Right puts it at the left. The bar should sit at the side the user chose. Its edge lines, buttons and clock should line up with that side, and the board should stay clear of it.

The toolbar control checks Settings.buttonSide == ButtonSide.Right in four places in landscape mode. One is paint, where it draws the g0Pen/g1Pen lines at Width - 1 and Width - 2, the edge facing the board when the bar is on the left. Another is layout, where it sets Location to (0, 0), and the others are the child positioning for YukonButton and the clock label. Every one of those branches places the bar at x 0, so the condition is inverted. The comment even says "Right places the landscape bar at the left edge". The form's layout code makes the same check to set xOfs = toolbarThickness + 3, so the board is shifted to match the same wrong side.

I'll switch the comparisons to ButtonSide.Left and fix the comment, leaving the branch bodies alone. That is less churn than swapping the bodies, and it keeps geometry that already works. The form's xOfs check has to flip too, or the board ends up under the bar. The test should take each side as a parameter. After a resize to 320×240 it should assert that the bar's bounds are exactly (0, 0, 38, 240) for Left and (320 − 38, 0, 38, 240) for Right, and that no tableau or foundation intersects it. The current test only checks that the two bar positions are 0 and 320 − 38 in some order, which is why the swap went unnoticed.